When party hard starts during the intro, the fast music only lasts until the intro's original length runs out. Then the intro's end still switches playback to the normal loop, which cuts the party track short. The same thing can happen after the music is stopped. Also, when the music changes, the beat keeps counting from the old track's timing instead of from the start of the new music, so beats drift against the audio. The music switch and the beat should both follow the track that is actually playing.

Right now `play()` records `beatTime` and starts a `DelayedCallback` that fires 0.2 s before the intro clip ends and hands over to the looping clip. Nothing holds that coroutine, so neither `stopMusic()` nor `changebeatAndMusic()` can cancel it. If party hard swaps in "loop2fast" during the intro, the pending callback still fires later and replaces it. I'll keep the coroutine in a field, `introEnd`, and stop it in both places. I prefer this to making the callback check which clip is current, because cancelling states the intent directly. I still need to check that `StopCoroutine` is fine with an `introEnd` that is null, from a path where `play()` never ran.

The beat has a second problem. `changebeatAndMusic()` never resets `beatTime`, so the new interval is measured from the last beat of the old music. I'll set `beatTime = Time.time` right after `source.Play()`. There is also an ordering issue in the update loop. It calls `director.beatListener()` before it writes the overshoot-corrected `beatTime`. If the director changes music on that beat, the loop then overwrites the fresh start. So the correction has to happen first, then the listener call.

Tests should check that `getCurrentBeatTime()` is 0 right after party hard begins, and again right after it ends between beats and the normal music returns. I also want a test that starts party hard during the intro, runs past the intro's length, and checks the audio clip is still "loop2fast".